In the Bluetooth probe-port tests, the test for a silent far end builds its own port parameters and port by hand, because it needs a 500 ms read timeout instead of the usual 3000 ms. This duplicates the shared port-creation setup and can drift from it. I want every test, including this one, to create its port through the same shared path, with the read timeout adjustable where a test needs it.

Right now the static helper `ProbePort(address, meterBaudRate)` builds `BluetoothCommunicationPortParameters` with MtuSize 247 and a fixed ReadTimeout of 3000. It then wraps them in a `NonPairedBluetoothCommunicationPortXamarin` using the Android application context's Bluetooth manager. `ProbePort_SilentFarEnd_ResendsTheFirstFrameOnceThenTimesOut` wants a 500 ms timeout so the test finishes quickly. Because of that it repeats the whole construction, address, baud rate, MTU and manager lookup included, just to change one number. If the MTU or the manager lookup ever changes in the helper, this test would quietly keep the old setup.

The smallest fix is an optional `readTimeout` parameter on the helper that defaults to 3000. Existing callers then keep exactly the parameters they have today, and the silent-far-end test calls `ProbePort(FarEnd.BleAddress, 9600, readTimeout: 500)`. I prefer this to a second helper or a parameters-builder argument, because only the timeout varies and a named optional argument keeps the call clear. The rest of the test, including `_farEnd.Echo = false` and `TakeReceived()`, stays as it is. Its behaviour should not change: it should still see the first frame resent once and then a timeout at 500 ms. The other tests should still get 3000.